Many source files in the CyAEC elements and model code import namespaces they never use. These include catalog, GUI form, dialog, CyNcStruct and MeltaBex namespaces. This clutters the files, hides the real dependencies between assemblies, and makes future layering or reference clean-up harder. Remove the dead imports without changing behaviour.

This file in Brivelin.CyAEC.Elements pulls in Brivelin.CyCatalog.Public, Brivelin.CyGUI.Complex.Forms, Brivelin.CyAEC.Model.Attributes and Brivelin.CyAEC.Model.Properties. As far as I can tell, nothing in the file uses a type from them. The rest of the region stays as is: the UndoMode alias, the Infragistics tree import and even the oddly indented duplicate-looking Brivelin.CyAEC.Elements import. Other files across Terrain, Roof, Enev, Wall and model code have the same kind of dead imports. I'm sweeping them together rather than one by one, so the apparent dependency on catalog, GUI-forms and NcStruct assemblies drops in a single pass.

The risk is a type or an extension method that really does resolve through one of these namespaces. Extension methods are easy to miss because the namespace name never shows up at the call site. I rely on the compiler to catch that. A clean build of the project is the check. No behavioural tests change, although removing a using directive can change which type or extension method a name binds to even when the code still compiles.